After a player wins the final level, opening the planetary systems screen breaks. The player's current level now points past the last level, so the screen cannot work out button states. Every system should then show as passed, and passed levels should stay replayable.

In PlanetarySystemBtn the button state comes from indexing dataController.Levels with Player.curLevel. That gives AVAILABLE when the level's pSystem matches this button's system, and PASSED otherwise. Once the last level is won, curLevel probably advances to one past the end, which is 6 if there are six levels. The index is then out of range and the systems screen fails. My fix is to look up the level only when curLevel is less than Levels.Length. With no current level, every button falls through to PASSED. I prefer this to clamping curLevel back to the last level, because clamping would wrongly mark the final system as AVAILABLE. It also avoids changing the player data on save.

The test helper Saves needs an allPassed option. It writes curLevel 6 and six passed levels, each with its pSystem set to index / 2. The new Hangar test opens the systems screen. It should expect "Progress: 2/2" three times and state colour #00FF00 three times. It should then tap UpsilonBtn and Level5Btn and confirm that Level5 loads, so replay still works.